The vehicle entry page repeats the same logic in several places. The registration-date check and its message are written out twice. Grids and photo previews are reset in more than one spot. Deleting a vehicle's rows is spelled out table by table in both save and delete.

Every photo preview also has to be written with the full web-controls Image name, because the System.Drawing import makes the short name ambiguous.

I want each rule to live in one place and the code to read plainly. Save, load, delete and the validation messages must behave exactly as they do today.

Today the registration-date rule appears twice, once inside ValidVehicle and once in tbregdate_TextChanged. Each copy passes IsDate(tbregdate.Text), Labelvalidationdate and the text "Enter Reg.Date as dd-MM-yyyy" to Check. If someone edits the message or the label in one place, the other copy silently drifts. I'll pull that call into a small private method that returns the Check result. ValidVehicle can then keep combining it with the non-short-circuiting & so every error label still gets set. The text-changed handler just calls it too.

Resetting the form has the same problem. ClearVehicle zeroes RowCount on every grid in Grids and blanks every preview's ImageUrl. The load path does the same two loops, split around the grid reload: grids are cleared before the cell rows are read, and previews are cleared after them. Clearing the previews earlier makes no difference, because the grid reload never touches images. So one helper that clears both can run at the start of loading, and ClearVehicle can call the same helper. ClearVehicle still disables Buttondelete afterwards, as it does now.

Deletion is the third repetition. btnOk_Click issues three separate DELETE statements against vehicle, vehicle_grid and vehicle_photo, all keyed on tbvehiid. The save path deletes from vehicle_grid and vehicle_photo at two different points. I'll add a static helper that takes the id and a params list of table names and runs one DELETE per table. The table names are concatenated into the SQL, but they are always literals supplied in this class, and the id stays a parameter.

In the save path, both deletes now run together before any grid rows are inserted. Previously the photo delete came after the grid inserts. Since the two tables are independent, the order does not change the result.

One thing to verify is the id. The save path currently keys its deletes on values[0], while I would pass tbvehiid.Text.Trim(). I expect values[0] to be that same trimmed text, but I need to check how values is built before relying on it. If it differs, I should pass values[0] instead.

The full System.Web.UI.WebControls.Image qualifier exists only because System.Drawing is imported. I'll drop that import and let Image resolve to the web control. That depends on the web-controls namespace already being imported, which is probably the case since the page uses the controls, but I'll confirm it compiles. The one real use of System.Drawing is the Point cast in RememberRow, so that single spot gets the fully qualified System.Drawing.Point. The PhotoPreviews property, and the loops over it in save and clear, can then use the short name.

A test should pin down several behaviours. An invalid registration date shows the same message in Labelvalidationdate both when the text changes and when saving. Saving twice with different grids or photos leaves only the latest vehicle_grid and vehicle_photo rows. Loading a vehicle that has fewer photos than the previous one leaves the other previews blank. Delete removes the vehicle's rows from all three tables and disables Buttondelete.